The generated UPDATE builders in the domain classes each name their SET-or-comma tracking flag differently: comma, x_, FirstUpdateField, isFirst, hasValue, isDirty. Some of these names say the opposite of what the flag means. In the T_SEC_APPROX_K1 update, for example, the flag is called "comma" but it records whether a column has already been written. The flag should have one clear name everywhere, so readers and future generated code read the same way. Generated SQL must not change.

In the T_SEC_APPROX_K1 update builder, a local bool named comma starts false. OUTSIDE_LIM1 and OUTSIDE_LIM2 are each appended only when the schema has the field and DNUFields does not list it. The flag decides whether the fragment starts with "SET" or ",". After the fragment is written, the flag is set to true. The name is misleading. The flag is not a comma. It means "a column has already been written". The other builders use isFirst and FirstUpdateField, and those are inverted too: they become true after the first column is written. I am renaming the flag to columnWritten in every class, so the one pattern reads the same everywhere. I am not restructuring the builder into a joined list of assignments. That would change the code shape across many files and could change spacing in the SQL text.

This is purely a rename. The conditions, the AppendFormat arguments, the parameter order and the WHERE clause stay exactly as they are. If both columns are excluded, no SET is emitted, the same as before. The other generated classes need the same rename, and I should keep their odd forms as they are, such as the doubled assignment in REVALUE_LINE and the unused isLast. Any template that produces these files probably needs the same rename so that new output matches. A test should pin the generated UPDATE text in several cases: both columns present, only OUTSIDE_LIM2, and both excluded. The SQL should be byte-identical to the current output, with the parameters in the same order.